The ByteSerializer attributes on the telegram and event-entry fields cast their offset arguments to int, as in (int)0, (int)4, (int)5 and (int)TELEGRAM_LENGTH - 2. Every value is already an int, so the casts add noise and make the byte layout harder to read at a glance. Clean them up so the offsets read as plain numbers. Serialization behaviour must not change.

Each ByteSerializer attribute gets its offset through an explicit (int) cast. The literals 0, 4 and 5 are already int in C#. TELEGRAM_LENGTH is declared as a const Int32 with value 254, so TELEGRAM_LENGTH - 2 is an int constant expression too. In (int)TELEGRAM_LENGTH - 2 the cast only binds to TELEGRAM_LENGTH, not to the whole subtraction. None of the casts change a value or a type.

Dropping them gives the same compile-time constants, so _crc still sits at TELEGRAM_LENGTH - 2 and _eventTime, _eventModule, _eventErrorCode and log keep offsets 0, 4, 5 and 0. If the attribute constructor had an overload taking another integral type, a bare literal could bind to a different overload. Removing a no-op cast from an int argument picks the same int overload as before, though, so the same constructor is called. I leave the field types, the 42-entry log array and the doc comments as they are. Nothing else needs to change. Any existing round-trip test that deserializes a 254-byte telegram and checks the CRC and event fields should pass unchanged. If none exists, such a test would lock in the offsets.